When a player with no offline-arena defence line-up opens the ranked offline arena, nothing gives them one, so opponents would have nobody to fight. The arena should create a defence line-up from the player's normal line-up leader (the BuZhen.txt type 15 formation) on entry. The existing arena test should also prove this, starting from a player who has no defence line-up.

The test OfflineArenaRanksOffersOpponentsAndSellsTickets currently builds GameRun with default player data. That data probably already contains a FORAMTION_TYPE_ARENA_OFFLINE_DEF formation, so the test never covers a player who lacks one. I need to change the arena as well as the test: the server-side behaviour under test is the arena filling in a missing defence line-up from the normal line-up's leader. GameRun already accepts a setup callback, so I pass one that strips every formation of that type from p.Info.formation.formation before the run starts. This is better than adding a second fixture, because the rest of the arena flow stays the same.

Once the rank label "4" appears, the arena is loaded. At that point I assert that game.Server.Data.Info.formation.formation holds exactly one ARENA_OFFLINE_DEF entry, and that its wj[0] is 101, which I expect is the leader in the default line-up. Using Single also pins down that entering the arena does not create duplicate defence entries. After that the test goes on to check score, opponents and tickets as before, with the comment updated to explain the setup.